When a table that already has a partially paid item is opened for payment, that stored part payment is counted wrongly. Every part-paid amount is lumped into one "Cash" entry, even when the item was paid by Eftpos. After a clear, or when the table is split again, the amount can also be counted twice. Stored part payments should stay paid, keep the tender they were actually paid by, and be counted exactly once.

Right now, while loading the table's items for payment, the loop checks each item with isPartialPayIDExist. It moves each matching item into bill 1 and adds its t_amtaIncGst_Property to paidLSO. Afterwards, if paidLSO is above zero, it adds one splitPayDTO to splitPay with the whole sum and "Cash" as the tender. That loses the real payment type, because an Eftpos part payment turns into cash. It also probably double-counts, since YYdoClear now re-enters the stored part payments itself. YYdoClear resets partialPaidSoFarDTO, walks the table's items, and calls YYpopulatePayment for each part-paid item's amount, using the type from getPartialPaymentType. With that in place, the paidLSO block here is redundant and wrong, so I'm dropping it. The move into bill 1 and the lstCartIDS bookkeeping stay exactly as they are.

I'm not patching the tender here, for example by looking up each type and adding one entry per item. That would still leave two places entering the same money, and the clear path would undo it anyway. Keeping a single source of truth in YYdoClear is simpler. If no items are part-paid, nothing changes.

Tests should cover two cases. In the first, the Coke is paid in cash, an overlarge Eftpos amount is refused, and the table still owes 17.50 with "Cash: $3.50" shown. In the second, an Eftpos part payment survives a later split with cash and is counted once, with no change due.